A raw file channel built from a model channel does not carry that channel's identity. When its parameter list has no ID entry, reading the Id property fails or gives nothing useful. The channel should report the model channel's ID as its identifier in that case, so raw file output stays consistent with the model.

The constructor of AcquisitionRawFileChannel shares the model channel's ParamList and does nothing else with the channel. The Id getter casts GetValue(PARAMETER_ID) straight to uint. So when the shared list has no PARAMETER_ID entry, the getter has nothing to fall back on, even though the model channel has its own ID. I will store channel.ID in the inherited id field in the constructor. The getter then calls the GetValue overload that takes a default and passes (uint)ID. An explicit PARAMETER_ID in the list still wins, and the setter still writes through SetOrAddValue. That beats adding the ID to the list in the constructor, which would change the shared model list just by building this object.

I still need to check that ID on the base class is backed by id and that the cast to uint is safe for the ID values the model uses. A test should build a channel whose list has no ID and expect Id to equal the model channel's ID. A second test should check that a value set through Id overrides that fallback.